The map info panel still sends its requests to buy extra map attempts and to sweep a map (saodang) under old message IDs (NetEvent.REQ_HIGH_COUNTER, NetEvent.REQ_SAODANG). The rest of the client is moving to one client-to-logic-server message set. Both requests should use that shared set so the server recognises them.

Today the buy-attempts handler checks that the player's baoshi is at least 50. It then builds a BinaryStream tagged with NetEvent.REQ_HIGH_COUNTER and writes the map point. The sweep sender tags its stream with NetEvent.REQ_SAODANG and writes the map point and the sweep count. Those IDs come from a separate, scattered enum. The other senders (guide, party, selling, sign-in, chouka, the heartbeat) are being repointed to MSGTYPE_C2LOGIC, so this panel would be left speaking an outdated ID space.

I only need to swap the header IDs, to MSGTYPE_C2LOGIC.BUY_MAP_COUNT and MAP_SAODANG. The payload layout stays as it is: the point for buying attempts, and point then count as uints for the sweep. Adding a translation layer would just keep the old enum alive. I still need to check that the enum values match what the server expects. The matching response handlers probably need the same migration too. A test should capture the outgoing packet for each action and assert the message type and the unchanged payload order.